Map windows are scene children of the interface manager. Opening one just reactivates it, so a window comes back carrying whatever state it had the last time it was closed, such as rows already filled, labels already set or buttons already hidden. Every opening of a map window should instead give a clean window built from its template. Closing it should remove it completely, and the "interface open" check should keep working.

Right now InterfaceManager treats its own children as the windows. ShowInterface(name) activates the children with that name. ShowInterface<T>(closeOthers) deactivates every child when closeOthers is true and then activates the first one with a T component. InterfaceOpened is true when any child is active. Because the same object is reused every time, anything a window changed about itself while open is still there when it reopens, which is the stale state. I'll give the manager a serialized list of window prefabs and add a fresh copy under itself with NGUITools.AddChild each time a window opens. That means a window is open exactly while its instance exists, so InterfaceOpened becomes transform.childCount > 0. closeOthers destroys the children, walking from the last index down to 0. The string overload will return the new GameObject so callers can reach it.

Other code has to follow. BaseInterface.OnButtonBackPush must destroy its gameObject rather than deactivate it, or a hidden instance stays behind and keeps InterfaceOpened true. If no prefab carries T, the generic overload still returns null. The string overload uses First, so an unknown name throws instead of silently doing nothing. Callers that kept references to window children probably need a look. The tests should register prefabs, open the same window twice and check that the second copy is fresh, and check that closing it clears InterfaceOpened.